An Order in the business layer exposes too little. Callers can't read its order id, its merchant price with or without VAT, or the lines the shop stored for it. Order pages and documents need these values to show an order's totals and its ordered products.

Today Order holds an OrderAttributes instance and overrides Attributes, and that's all it exposes beyond the base class. I'll add read-only properties in the same style as the other business objects. IDOrder reads the primary-key field directly, with no CheckAttributes call, the same way Profile.IDProfile does. MerchantPrice and MerchantPriceWithVAT call CheckAttributes with their own names before they return the field, so lazy loading still works. For the lines I'll add an OrderedProducts collection that is created lazily on first access and cached in a private field, the same pattern OrderedProductBase uses for DecidedProductProperties.

Other pieces have to be in place too. OrderAttributes needs the matching fields. OrderedProductCollection has to exist with a constructor taking the core, a name and the parent object. The data layer needs to serve the "OrderedProducts" property. A test should load an order and check its id and both prices. It should also check that repeated reads of OrderedProducts return the same instance.